The snackbar and toast helpers look up views by hardcoded numeric IDs. These numbers can change whenever resources are regenerated. When they do, the snackbar quietly falls back to the window root view, and the toast icon lookup fails. Both should keep finding the intended views across builds.

Right now the snackbar path calls FindViewById with 2131297271 to locate the main content view, and ShowToast calls it with 2131296689 for the toast's icon ImageView. The toast text lookup in the same method already uses Resource.Id.toast_text. Literal IDs like these are only valid for one resource build. After any layout or resource change they may point at nothing or at the wrong view. For the snackbar this is partly hidden, because the null-coalescing fallback to DecorView.RootView still shows something, just anchored to the wrong view. For the toast, a null image means SetImageResource probably throws.

The fix is to use the generated constants Resource.Id.MainView and Resource.Id.toast_icon, matching how toast_text is already referenced. Hand-updating the numbers would break again on the next build. The fallback and null check for the snackbar view stay as they are. The same kind of literal appears elsewhere as a spinner item layout ID, so those adapters should move to Resource.Layout.observation_type_spinner_item too. A test should check that the toast icon is set and that the snackbar attaches to the MainView when it exists.